The emergence sequence mixes naming styles: a few spots spell out Steps.After and UnityEngine.Time.time in full, while the rest of Emergence uses short names. This makes the routine harder to read and inconsistent with its neighbours. I want these references tidied to the file's usual short form, with the timing behaviour unchanged.

At present the mark state ends through Steps.After(markSeconds). The emerge state stamps dugAt from UnityEngine.Time.time when the dig-out starts. Its update returns early while surfaced is set or while UnityEngine.Time.time minus dugAt is still under popAt. This is a readability fix. The behaviour must stay exactly the same: the mark still finishes after markSeconds, and the burst still fires once per rise once popAt has passed. So I only shorten the names to After and Time.time and touch no comparison or state.

The risk is in name resolution, not logic. I still need to confirm the file already brings UnityEngine into scope and makes After resolve to the same Steps.After, probably through a static import. If it does not, I add those imports in this same file, since nothing else should change. I also check that no other Time type, such as one from System or a project namespace, makes Time ambiguous. A compile plus one play-through of the emerge sequence should confirm the pop delay and the single burst are unchanged.